The favourite and upload video list view models keep their paging counter in a public field named `i`. Other code resets it by that name, and it says nothing about its purpose. It should have a name that says it is the page offset sent with each request.

In MyFavoriteVideoListContext the public field `i` is bumped before each load and then copied into `args.Offset`, with `PageSize` 12. The first request therefore asks for Offset 1, the next for 2. MyUploadVideoListContext has the same field and the same pattern. The data-cleaning method in another view model sets `MyFavorite.i` and `MyUpload.i` back to 0, and its doc comment mentions "the i fields". I am renaming the field to `Offset` in both classes, which matches the request property it feeds.

I keep it a public field rather than turning it into a property. That keeps the change a pure rename with no change in behaviour: the increment-before-request and the reset to 0 in CleanDataCommandMethod stay as they are. Every reference has to move together: both increments and assignments, the two resets, and the comment. Any other users of `.i`, such as XAML bindings or other view models, probably exist and still need a search. A test should check that the first load sends Offset 1, the second sends 2, and that after cleaning the next load sends 1 again.